The third argument to AttributeModifier is passed as a bare integer. Across buffs, items, gifts and battle code, -1 means the modifier lasts indefinitely and 1 means it lasts only the current round. Callers should state that intent by name rather than by these unexplained numbers.

In this buff's install path I build an AttributeModifier with _damageTaken, 0f and -1, then register it as an Equipment modifier on PhysicalDamageTaken. Each stack adds its own instance and holds a reference so Uninstall removes exactly that one. The -1 reads as a sentinel for "no expiry", but nothing at the call site says so. Elsewhere 1 is used for round-limited effects, such as the defense modifier on PhysicalDamageTaken. I want named values from the Ability.Passive namespace: Modifier.Persistent for -1 and Modifier.CurrentRound for 1. I also need to import that namespace in every file that uses them.

This should change no behaviour. Persistent still has to equal -1 and CurrentRound still has to equal 1, and how AttributeModifier interprets the duration stays the same. The other files with literal durations get the same substitution in this pass, so no caller keeps a magic number. A test should check that the named values map to the old integers. It should also check that a Persistent modifier added here survives past round end until Uninstall removes it.